When a receive session starts on the MessageLink V4.7 receiver (and the V4.5 and V4.6 receivers behave the same way), the first incoming application-info messages can be lost. Communication begins before this receiver subscribes to m_Main's events, so a message arriving in that gap goes unhandled. Messages arriving right after start should always be processed.

Today StartReceiveEventControl(isCreateCache) calls m_Main.StartReceiveEventControl first and only then attaches OnEventGetApplicationInfo, OnEventNotifyGetApplicationInfo, OnEventNotifySetApplicationInfo and OnEventNotifyCompleteSetApplicationInfo to m_Main's events. The existing comment already admits that a message arriving between those two steps reaches m_Main with nothing subscribed. The simplest fix is to swap the order: subscribe all four handlers, then start communication. I'll rewrite the comment to say the handlers are attached before communication starts. The same reordering is needed in the V4.5 and V4.6 receive classes, and probably in other versions with the same shape, which I still need to check.

I'm not changing the duplicate-subscription issue the comment describes, where a second start without a stop attaches the handlers again. That is separate and outside this fix. One edge case remains: if m_Main.StartReceiveEventControl throws, the handlers now stay attached. The stop path probably detaches them, but I still need to confirm that. A test should fake m_Main so that it raises an event synchronously inside StartReceiveEventControl, and then assert that the receiver's handler runs.